Several page models and code-behind files in the Logistics app use names that hide what they hold. Mapper fields are called `chg` and `ccf`. Command objects are named `query`. Locals are called `result2`, `retVal`, `p` and `_selectedItems`, and the exception variable is `x`. The batch number detail save path also casts `ItemDetail.Quantity` to double where that adds nothing. I'd like these names to say what they are and the needless casts gone, so the code reads plainly. Behaviour must stay exactly the same: scanning, saving, grouping and navigation should all work as they do now.

In the batch number detail model, the scan handler fills `ItemDetail` from GS1 application identifiers. Quantity is read with `GS1.GetScan("37", (double)ItemDetail.Quantity)`, and later `Math.Abs((double)ItemDetail.Quantity)` keeps it positive. The return branch of the picklist save does `Math.Abs((double)ItemDetail.Quantity) * -1`. Each of the four save paths (goods receipt edit and count, picklist edit and count) builds a command through a `Create` factory, stores it in a variable named `query`, sets `SerialBatchNum` and `BatchNumberDetail`, and passes it to `FlurlSapClient.Call`. Errors are caught as `x` and shown with `DisplayAlert`.

Nothing here is broken. The names and the casts just get in the way when reading. `query` is misleading because these objects are commands posted to LineCount and SerialBatchEdit endpoints, not lookups. Calling them `command` matches their types. `x` becomes `ex`, the usual name. The `(double)` casts hint that `Quantity` has some other type. I'll check the property's declaration before dropping them. If it is a double, the casts do nothing, `Math.Abs` and the `GetScan` overload resolve the same way, and removing them changes no behaviour. If it were decimal or nullable, dropping the cast would change which overloads get picked, and I'd have to stop and rethink. That check matters more than anything else in this change.

The other files follow the same idea. `StockInfoItemsSearchPageModel` keeps its mapper in `chg`, and `BatchNumberDetailPageModel` keeps its mapper in `ccf`. Both become `_mapper`, matching the constructor parameter and the underscore style already used for `_filter`. In the grouping loop, `brabevoResult`, `retVal` and `lastPrefix` become `mappedItems`, `groups` and `lastGroupCode`, since the loop compares `ItmsGrpCod` values, not prefixes. The grouping logic itself stays as it is: runs of equal codes in result order, a fresh group when a code comes back, and the fallback name when the code is empty. `result2` becomes `addNewItem` to say what the user's answer means. `savedLanguage` becomes `currentLanguage`, because it comes from `Translator.CurrentCulture`. `secureRealm` becomes `realm`, matching the `__realm` preference key. In code-behind, `receiver` becomes `collectionView`, and `_selectedItems` and `p` become `selectedSerials` and `serialNumbers`. The old local `_selectedItems` also broke the convention that an underscore marks a field.

I'm choosing local renames over larger restructuring, such as pulling the four nearly identical `ItemBatchNumberDetail` initialisers into a helper. The code does invite that, but it would mix a behavioural refactor into what should be a no-risk cleanup. Renaming keeps each change checkable by eye. The comments around these spots describe behaviour, not names. That includes the note about the sign not flipping back after a refused save. They stay valid, so I leave them.

Edge cases are all about not changing semantics. A renamed local must not shadow anything else in scope. In particular, `command` must not clash with any `[RelayCommand]`-generated member or parameter in the page model. The `ex` in the catch block must not collide with another `ex` in the same method. `_mapper` must be the only field of that name in each class, with no partial class part already declaring it. The mapper field in `BatchNumberDetailPageModel` stays `readonly`.

Tests should show that behaviour is unchanged. A GS1 scan with AI 37 still sets the quantity. A negative manual entry still ends up positive after the scan handler. A picklist return still stores a negative quantity and refuses one that falls short of the maximum. Each save path still posts to the same endpoint with the same payload. Search results still group by consecutive `ItmsGrpCod` runs, including a code that reappears.